Opening an address book widget whose Background was never set throws, because the constructor parses Background as a colour string without checking it first. Its property page already accepts an empty value. An empty Background should just keep the widget's default look so the designer can open it.

Right now the UCAddressBook constructor passes mEnity.Background straight to ColorConverter.ConvertFromString, casts the result to Color and wraps it in a SolidColorBrush for grid_Root. An empty string cannot be parsed, so a freshly created address book, with no colour picked yet, throws during construction. The doc comment even points out the mismatch with the property page, which checks for empty. The fix is to set grid_Root.Background only when Background is not null or empty. In every other case grid_Root keeps whatever the XAML gives it. I am deliberately not catching parse errors: a non-empty but invalid string should still throw, so bad data shows up instead of hiding. The comment needs rewording to match.

The same unchecked pattern sits in several sibling controls, their property pages and the screen grid, and they need the same guard. UCDial is different: its default Background is probably an image path, so a "#" prefix check fits it better. For a test, construct the control with an empty Background and expect no exception and the default background. Then construct it with "#FFFF0000" and expect that brush, and with a garbage string and expect it to still throw.